When a user whose login name contains an apostrophe, such as O'Brien, saves resource changes on a document, task, part, change proposal, change note or product structure, the resource rows are not sorted by login name as they should be. The lookup on LOGIN_NAME fails when the name is put into the filter text, so the save errors out for that user. Login names with an apostrophe should behave exactly like any other: rows for the current user and rows for everyone else should be separated correctly, and names without apostrophes should keep working as before.

For each object type in the switch, the code splits the INPUT_RESOURCES table with DataTable.Select. oDrUpdate takes the rows whose ADD_UPDATE_DELETE_REOPEN equals the Delete value and whose LOGIN_NAME differs from moBaton.msLoginName. oDrAdd takes the rows with the same flag where LOGIN_NAME equals it. The login name is placed straight between single quotes in the filter string. oDrDelete and oDrAssignUpdate filter only on the integer flag, so they do not touch the name.

The cause is the DataColumn expression syntax. A string literal there is closed by a single quote, and a quote inside the literal has to be written twice. With a name like O'Brien the literal ends early and the rest of the text is left over, so Select throws a parse error rather than returning rows. The filter never matches what the user is.

The smallest fix that keeps to the style of this code is to double every single quote in msLoginName before it goes into the literal, using Replace("'", "''") at each of the twelve spots: the update and add filters for Document, Task, Part, ChangeProposal, ChangeNote and ProductStructure. I could rewrite these filters to compare field values in code, for example by looping over the rows or using a LINQ query on the table, and that would avoid building expression text at all. But it would change the shape of six near-identical blocks and the result types the later code relies on. A shared escaping helper is another option, but the same inline Replace is going into the other places where msLoginName is built into a Select filter: the MEETING_USERS filters and the SENT_TO lookups on routing history. Keeping to one idiom everywhere matters more to me here than saving a few characters.

The other arguments stay as they are. The calls to oSec.CheckSecurity pass msLoginName as a plain argument, not inside an expression, so they must not be escaped. Escaping there would change the name being checked. The comparisons use = and <>, not LIKE, so wildcard and bracket characters have no special meaning and the quote is the only character to handle. One edge case is a null msLoginName. Concatenating null yields an empty string, but calling Replace on null throws. Probably the login name is always set once a session exists, but I want to check how moBaton is filled before relying on that. Names with no apostrophe produce exactly the same filter text as before, so current users see no change.

Beyond this file, the same pattern needs fixing wherever the login name is put into a filter expression. That covers the meeting-notice filter that leaves out the sender, the minutes filter, and the two routing-history lookups used for redirect and generated-forward. A search across the project for other Select or RowFilter strings built from msLoginName, or from other user-supplied names, is still needed. I only know about the ones I am changing.

A test should load INPUT_RESOURCES with rows flagged Delete for two logins, one of them containing an apostrophe. With that login set as the current user, oDrAdd should hold exactly that user's rows and oDrUpdate the other user's rows. The same test with an ordinary login name should give the same split as before. Rows flagged Add should land in oDrDelete whatever the login name is. The test should run for at least one object type and ideally all six, since each branch builds its filters separately.